In the DailyTurnover report designer code, the title label's font is built with a needless cast on the GdiCharSet argument. It adds noise and trips style or analyzer warnings about redundant casts. The title should look exactly as it does now, with cleaner code.

The designer code for lblTitle builds a Tahoma 18pt regular font in point units. The last argument, the GDI character set, is given as ((byte)(0)). That parameter is already a byte, and the literal 0 is a constant that fits in a byte, so the compiler converts it implicitly. The cast therefore adds nothing, and a redundant-cast rule probably flags it.

I'll pass a plain 0 and leave the face, size, style, unit, ForeColor and the UseFont/UseForeColor options as they are. Since the argument's value stays the same and still converts to byte, the same Font constructor overload is chosen and the title renders the same. Other fonts in this designer file probably use the same cast pattern and may need a look. The designer could also bring the cast back if the form is regenerated. No behaviour changes, so a successful build and an unchanged-looking title label are all that need checking.